When a client cancels a function that is already running, such as DTM_Upload, the upload/download manager does not reliably tell that client the function has ended. The cancel request is answered, but the finished notification carrying the cancellation can be lost when the manager no longer holds a current function client. The client then waits for an end that never comes. A client that cancels a running function must always get a finished notification reporting a cancellation. A later cancel with the same handle must be rejected as an invalid handle. A test should cover this.

In the manager's cancel path, after `_ProgressManager.ResetCurrentProgressClient()`, the code sends `FunctionFinishedNotification` with a `FunctionExecutionCanceledException` to `CurrentFunctionClient`. That field is probably empty at this point when the cancel arrives mid-run, for example from inside a progress callback. If so, the notification is lost or the call fails, and the client that asked for the cancel never hears that its function ended. The client that issued the cancel is already at hand as `client`. I will fall back to it with `CurrentFunctionClient ?? client`. When a current client is set, it stays the receiver, so the normal path does not change. I prefer this over changing when the current client is reset, because that reset probably matters to other flows I have not checked.

To test this, the mock function client in the save/restore tests has to do more. It must store the handle from `InvokeFunctionResponse` and the result of `CancelResponse`. It also needs a one-shot hook in `ProgressNotification` so the test can send a cancel while `DTM_Upload` is really running. The hook clears itself before it runs, so a cancel that causes more progress reports cannot re-enter. `Finished` should keep the first end reported. A later normal finish could otherwise overwrite the cancellation result, and the test would then check the wrong notification.

The test gets the `IFunctionExecutionServer` from the "FunctionExecutionPort" port for the mock client. It cancels with request id 2 on the first progress report. It then asserts three things: the cancel response succeeded, the first finished result is a `FunctionExecutionCanceledException`, and a second cancel with id 3 on the same handle returns an `InvalidFunctionHandleException`. That last check pins down that the handle is released once the cancel completes.